The connection setup designer code still sets button tooltip directions with the old `Forms2.TooltipDirection` enum. The tooltip placement type now lives in the advanced controls library as `AdvancedControls.TooltipPlacement`, so these forms need to use it. Otherwise they stay tied to the legacy type and will likely stop compiling once it goes away. Tooltips should keep appearing exactly where they do now.

In this designer file, `applyButton`, `addToFavoritesButton` and `editModeButton` each get `TooltipDirection = Forms2.TooltipDirection.Below`. The `TooltipDirection` property on these advanced buttons is probably now typed as `AdvancedControls.TooltipPlacement`, so the old enum no longer fits. The fix is to point each assignment at `AdvancedControls.TooltipPlacement.Below` and keep the same member, so the tooltip still opens below the button. I am not adding a cast from the old enum or a compatibility alias. A cast would quietly rely on the two enums having the same numeric values. An alias would keep the legacy type alive, and the point is to drop it. The property names, the click handlers and the other designer settings stay as they are.

The strategy properties screen has the same pattern with `.Right` on `tabStrip`, `cancelButton` and `applyButton`, and it gets the same treatment. Other forms probably need it too, so I should search the whole solution for `Forms2.TooltipDirection`, including anywhere the designer serializer might write it again. There is little to unit test here. The build is the main check, and a quick look at the buttons should confirm the tooltips still open below, or to the right on the strategy screen.